The "previous equal period" and "next equal period" buttons in the report period picker decide whether to act based on the position of the selected entry in the period list, not on which period it is. They only behave correctly while Custom stays first. If the list is ever reordered, the buttons would ignore a real fixed period or try to act on Custom. The buttons should depend on the chosen period itself, so the list order can change without breaking them.

Right now both ButPrevEq_Click and ButNextEq_Click bail out when CBoxPeriod.SelectedIndex is less than or equal to 0. That check covers two cases at once: no selection (-1) and Custom, which InitContent happens to add first. The comment in InitContent warns that Custom must stay at index 0 for exactly this reason. That hidden coupling between list order and button logic is the problem. I could tighten it with a check like SelectedIndex == 0, but that keeps the same fragility. Instead I want the guard to reject only the no-selection case, below 0. Then the handlers cast SelectedItem to PeriodObject and let the switch on its period decide. For Custom, that means the default case handles it.

The edge case that matters is Custom reaching the default branch. I still need to check that default leaves the start and stop dates untouched and does not snap them to some length. If it does anything else, Custom needs an explicit no-op branch. Once this is settled, the InitContent comment about keeping Custom at index 0 can be reduced to a note that Custom has no fixed length. A test should select Custom and press each button, expecting the dates to stay the same. It should also reorder the list so Custom is not first and confirm the fixed periods still step correctly, and confirm that with no selection both buttons do nothing.